When the tutorial sign config in SignTutorial2 contains a token after the group and end-action fields that is neither "I" nor "A", parsing never finishes and the game hangs. An unrecognised token should be skipped, so that a malformed or extended config still loads.

The parsing loop in SignTutorial2 runs while idx is below _config.Length. It only moves idx forward inside the "I" branch, which builds a GameTutorialInfo, and the "A" branch, which ends with a break. Any other token, such as a stray empty string from a trailing separator or a typo, matches neither branch. So idx stays where it is and the while loop spins forever. The comment above the loop already admits this.

I'll add a final else that increments idx by one, so an unknown token is passed over and parsing carries on. I prefer skipping to breaking out. Breaking would quietly drop any valid "I" entries that follow a bad token, while skipping keeps them. The "A" branch still ends parsing as before. I'll reword the comment so it describes the new behaviour. A test should show that a config with a junk token between two "I" entries finishes and yields both infos, and that a config ending in an unknown token also terminates.